The rank and unlock labels in the Game class, on the versus screen and the ranked-up panel, are built through deeply nested calls to a Boo runtime addition helper. Reading or changing a label's format is error-prone, and these spots carry a dependency on the Boo runtime that plain C# does not need. I want the text built with ordinary C# string concatenation. The output stays the same: the rank name with the level in parentheses, and the uppercased new-map label followed by the mode name.

Right now four label assignments wrap string pieces in nested `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls. `VersusRankYou.text` and `VersusRankOpp.text` combine `GetRankName(...)`, " (", the level's `ToString()` and ")". `RankedUpRank.text` does the same for `Level`. `RankedUpUnlock.text` joins `Loc.L("NewMap").ToUpper()`, ": " and `ModeNames[i]`. The nesting runs up to three levels deep, so matching parentheses is most of the reading effort. Since the values are strings and ints, C#'s `+` handles them natively.

I'll replace each chain with a flat `+` expression. `GetRankName` and `Loc.L(...).ToUpper()` probably return strings, so the chain starts as string concatenation, and the integer level gets converted by the compiler without an explicit `ToString()`. I considered `string.Format` or interpolation, but flat concatenation stays closest to the current structure and reads cleanly for four short pieces. The Boo helper does runtime-typed dispatch. For string plus string or string plus int, I don't expect any difference in result. I should still check what type `ModeNames` holds. If its elements aren't strings, the `+` would call their `ToString()`, which might differ from what the Boo helper produced. The same goes for whatever `Menu.Level()` and `OpponentLevel` return.

These are the only Boo calls I'm touching. Other uses of `Boo.Lang.Runtime` elsewhere in the class still need a look before the assembly reference can go. A test, or a quick manual pass, should confirm that the versus screen shows text like "NAME (n)" for both players. It should also check that the ranked-up panel shows the rank with its level and the uppercased new-map prefix with the mode name, character for character as before.